Packets whose payload carries a data byte 16 come out wrong: a doubled 16 next to another 16, or an escaped 16 followed by a 3, is mangled or ends the payload early. Separately, a failed database step still reports "registers OK". Both should reflect what really happened.

The unescape loop walks the payload until it meets the 16, 3 end pair. When it finds 16, 16, it shifts the buffer left with DDI.memcpy to collapse the pair. It then leaves n where it is, just as the comment says. On the next pass the kept 16 is tested again as the start of a pair. So an escaped 16 followed by another escaped 16 loses a real byte. An escaped 16 followed by a data byte 3 looks like the end marker and stops the loop early. The fix is to step n past the kept 16 after the shift, and to correct the comment to match. Advancing by one is right because the shift has already removed the duplicate. The existing n < 265 and Data.Length bounds still guard the next read.

In the register routine, the catch swallows every exception. Execution then falls through to SqlCon.Close() and the "1410 registers OK" result, so a failure is reported as success. I'll capture the exception, close the connection, and return ex.Message. This matches how the method seems to report results as strings. Callers that check for the OK text probably need a look.

Tests should cover three cases:
- A payload of 16,16,16,16 gives two 16s.
- A payload of 16,16,3 before the real 16,3 keeps the 3 as data.
- A database fault returns the error text instead of the OK message.